The accessor code and its connection helpers do not build cleanly. The checksum routine carries conditional statements with empty bodies that the compiler flags as likely mistakes, and the per-thread buffer cache in the connection calls itself forever on first use. I want a clean build, and checksum results must stay exactly as they are.

In the accessor's checksum update, both the null-row path and the value path test PhysicalConnection.CHECKSUM with an if whose body is just a semicolon. The CRC64.updateChecksum call that follows runs either way. A null row, where rowSpaceIndicator at indicatorIndex + currentRow is -1, feeds NULL_DATA_BYTES. Otherwise, length bytes starting at columnIndex + byteLength * currentRow are fed. The compiler warns about a possible mistaken empty statement there. Deleting the read outright would also work, but I'd rather keep the flag reference and write it as a discard. The behaviour stays identical, the code stays readable, and the warning goes away. Wrapping the update inside the if is wrong, because it would change which rows get checksummed.

This file also needs an empty public static method, pu(). Its purpose is unclear, and I still need to look at what references it. In the connection, the thread-local subclass gets a readable name and a constructor that takes the outer connection, and its initialValue returns a new BufferCacheStore instead of recursing. Tests should check that checksums for null and non-null rows are unchanged, and that the thread-local yields a BufferCacheStore.